The run stamina bar empties after about half the stamina time. With `timerRun` at 10, the bar hits zero at 5 seconds while running continues until 10. Recovery is out of step in the same way. The bar should drain and refill at the same pace as the stamina timer, so players can read how much running they have left.

While `running` is true, `timer` drops by `Time.deltaTime` each frame. `ImageRunIndicator.fillAmount` drops by `Time.deltaTime / (50f / timerRun)`, which is `deltaTime * timerRun / 50`. With `timerRun` at 10 that is 0.2 per second, so the bar is empty at 5 seconds while the timer still has half its time left. The refill branch, `else if (timer < timerRun)`, uses the same divisor, so the bar is also out of step with the timer while recovering. The `50f` constant is the cause. Dividing `deltaTime` by `timerRun` makes the bar move one full unit over exactly `timerRun` seconds, in both directions.

Setting `fillAmount = timer / timerRun` outright would keep the bar locked to the timer. I am keeping the incremental update instead so the change stays small and the existing flow is untouched. Small frame drift stays bounded because Unity clamps `fillAmount` to the range 0 to 1. A test should hold the run button for about 5 seconds and expect the bar near half full. It should then check that the breath sound plays once the timer runs out. Finally, after releasing and waiting 2 seconds, it should expect the bar around a fifth full. The test should also keep the colour check that lerps from red to green by `fillAmount`.